When I delete a device test or a walk test from the panel grid, the deletion always runs against the default data database. If the current solution is stored in its own named database file, the record there is left untouched. Deletions should go to the solution's own database when it has one, and to the default database only when it does not. Separately, when switching to the cloud view and the cloud login fails, the cloud save panel and buttons still appear. They should stay hidden in that case.

Both delete paths, the one calling Database.DeleteDevice_TEST and the walk-test one just below it, open their OleDbConnection with AnchiseGeneral.PathDataDB(). That is the fixed default path, so it ignores _Ram_Globale.Soluzione.NOME_FILE. When a solution has a named file, its records probably live in Application.StartupPath + "\Data\" + NOME_FILE + ".mdb". The delete then targets the wrong database, and the grid reloaded afterwards probably still shows the row. I'll choose the path inline: if NOME_FILE is not empty, use the named .mdb, otherwise fall back to PathDataDB(). A shared helper would be neater. Keeping the expression local avoids touching other callers, though I should check whether other places in the file open a connection the same way and need the same choice. A null NOME_FILE would not match the empty-string check and would build a bogus path, so it is worth confirming that it is always initialised.

In the cloud switch, DaCloud is set to true before CheckLoginCloud because that method reloads the grid using the flag. The comment says a failed login can take the "_offline" branch, yet the lines after the call still run and show pnlSaveCloud, btnSwitchToPC and btnSaveOnCloud. That branch presumably resets DaCloud to false, so I'll check DaCloud right after the call and break out of the case when it is false. I still need to confirm that the offline path really clears the flag, or this guard never fires.

Tests should cover three things. A delete with a named solution must remove the row from that file and leave the default DB alone. With an empty NOME_FILE the delete must still hit the default DB. A failed cloud login must leave the three cloud controls hidden.